Button click handlers in the ConstructBotsUI panels are wired with verbose explicit Delegate.Combine/Remove calls, casts and wrapper constructions. That makes simple subscriptions hard to read and easy to get wrong. Rewrite them in plain, idiomatic C# with the same behavior.

In MasterUIPanelController.Start the code adds an EventDelegateHelper to buttonForward, buttonBack and buttonHome. It then reassigns onClick to a cast of Delegate.Combine over the old value and a new EventDelegateHelper.ClickHandler wrapping Forward, Back or Home. That is exactly what the compound += operator compiles to for a delegate-typed member. Using += with method group conversion gives the same invocation list and the same ordering, and it reads as what it is. I prefer this to adding a helper method, which would only hide the same noise.

The same pattern appears in sibling panels, so I am converting those as well. In the login panel's OnDestroy, Delegate.Remove becomes -=. Removal still matches because delegates compare by target and method, not instance identity. Where a file no longer uses System, its using directive can go. Here I would check whether anything else in the file still needs it. There is no logic change, so a test only needs to confirm that each button still fires its handler once per click.